The cleanup of the `persons` list in `Character_StateEvants` leaves stale entries behind. When two destroyed objects, or two far-away `Character_Stat` holders, sit next to each other, only the first is dropped. Every qualifying entry should be removed in a single pass so later logic never sees dead or out-of-range targets.

`ClearList` walks `persons` by index `a`, probably forward. It removes an entry when it is null or destroyed, or when it has a `Character_Stat` and lies farther than `stat.st.range` plus the `SphereCollider` radius plus 2. The problem is that after `RemoveAt(a)` the next element slides into slot `a`, and the loop then advances past it unchecked. The summary comment already admits this, so an adjacent bad entry survives until the next call.

Iterating backward or using `RemoveAll` with a predicate would also work. I would rather keep the loop's shape and step the index back with `RemoveAt(a--)` in both branches, so the slid-in element is tested on the next pass. At index 0 this briefly makes `a` equal -1. That is fine only if the loop header increments before the next check, so it still needs a look. The summary comment should then describe the new behaviour. A test should fill `persons` with consecutive nulls and consecutive out-of-range holders, including at the start and end, and confirm that one call removes them all while in-range entries stay.